The financial integrator has several problems. On startup it ignores the saved configuration: company, timer interval and the related checkboxes come up unset, so `empresaSelecionada` may be null when the first export runs. When the configuration is saved, the third-party setting is lost. Repeated third-party exports keep piling products onto the list from earlier runs. When a timer export finds invalid records, it reads and opens the invalid-records window from a background thread. Clicking "run once" while a timed export is still running starts a second, overlapping export. Saved settings should load on start, and exports should run one at a time with correct data.

Today the constructor fills the combo boxes through PreencherEmpresa and PreencherTimes and then calls PreencherPDV. It never loads the saved configuration into the form. So cmbEmpresa and cmbTimer can start with no selection, and empresaSelecionada is never assigned before the first tick. I'll call PreencherTela with the result of DefinirCaminhoArquivoXml.ObterConfiguracao() right after the combos are filled. Then I'll fall back to index 0 for company, and for timer if it has items, when nothing got selected. Last, I'll set empresaSelecionada from the selected item. The timer guard checks Items.Count and the company one does not. That assumes PreencherEmpresa always yields at least one entry, which I should confirm. I also need to check that PreencherTela copes with a missing file or null config.

The save path builds the configuration object from Tempo, EmpresaId, Ativo and AbrirJanelaAutomaticamente but leaves out Terceiros. So the third-party mode reverts after a restart. Adding Terceiros = tercerizado fixes that, as long as the property exists on the config type and PreencherTela reads it back.

The timer handler runs Exportar on a pool thread through Task.Run. Two things follow. First, at the end of Exportar the code reads ckbAbrirJanelaAutomaticamento.Checked and may call ChamaGridInvalidos, which touches WinForms controls off the UI thread. I'll wrap that in an InvokeRequired check and marshal through Invoke, keeping the direct path for the button, which calls Exportar on the UI thread. Second, BtnUmaVez_Click calls Exportar with no check, so a manual run can overlap a timed one on the shared static lists. I'd rather use a simple flag than a lock or a SemaphoreSlim. The timer is already disabled during its run, so the only other entry point is the button, and both the flag set and the click check happen on the UI thread. I'll set _exportando just before the await and clear it in the finally that re-enables the timer. The button returns early if the flag is set. The manual path does not set the flag itself, but a timer tick can't interleave with a synchronous click handler, so that's acceptable.

The third-party branch appends to the static ProdutosTerceiros on every run without clearing it. Later code that checks this list probably sees stale or duplicate products. Clearing it before the loop makes each run reflect only the current files. I should check that nothing reads ProdutosTerceiros concurrently.

Tests should cover several things. Starting with a saved config should restore company, timer and checkboxes. Saving and reloading should keep Terceiros. Two consecutive third-party exports should leave ProdutosTerceiros with only the second run's products. A click during an in-flight timed export should do nothing. A timed export that finds invalid records should open the grid without a cross-thread exception.